When an order has a discount or surcharge, Invoicebox receives item prices scaled by the sale factor, but modifier prices are sent at full price. The basket total then differs from the invoice amount, and VAT is overstated. For example, a sauce modifier goes out at 30 instead of 27. Modifier prices should be scaled and rounded the same way as item prices, so the basket sums to the invoice amount.

When the plugin builds the Item list for Invoicebox, it multiplies each product's price by the `sale` factor and rounds to 2 places with MidpointRounding.AwayFromZero. It does this for plain product items and for the primary component of compound items. The modifiers are copied with `new ItemModifiers(m)`, which probably keeps the original unscaled price. That is why a discounted order sends full-price modifiers, and the basket lines plus VAT stop matching the invoice total. The fix in both branches is to set `Price` on each ItemModifiers with the same expression used for items. It could be done inside the ItemModifiers constructor, but that constructor has no access to `sale`. Keeping the rounding next to the item rounding makes the two easy to compare.

Rounding each modifier on its own can still leave small gaps of a cent. The test should check that `invoice.Amount` equals the sum of `TotalAmount` over the basket items. It should also check the sauce line becomes 27 / 22.5 / 4.5 with total VAT 40.5. I still need to check whether anything downstream multiplies modifier prices by amount again.